The DPS output tab in the Designer no longer builds. The output options model it reads and writes has moved to new property names, and so have the field selector, file format and report info panels it hosts. This tab still calls everything by the old names, which blocks the Designer build and leaves this tab out of step with the generate and output panels being brought across at the same time. The tab should work against the current model and panels and behave exactly as before: the same display, the same merge-outputs wiring, and the same validation checks and messages, run in the same order.

This control is a thin coordinator. It owns three sub-panels (DPSFieldSelector, FileFormat and ReportInfo) and copies an Output to and from them. Everywhere it reaches into the model through output.DataFileOptions: OutputFilePath, DataOutputFolder, OutputFileFormat, Delimiter and OutputFields. It identifies special fields through OutputField.SourceFieldName. It also uses the sub-panels' old members: DisplaySourceFieldsRadioButton, Initialise, MergeFileChanged and GetDefaultProjectDefinitionFilename. The options model and the sibling controls now use different names, so none of these references resolve.

The fix is a rename onto the new surface. Output exposes OutputOptions, whose members are FileRoot, Folder, Format, FieldDelimiter and OutputFields. OutputField carries Description where the code read SourceFieldName. On the panels I use ShowSourceFieldRadioButton, InitialiseOutputAvailableFields, MergeOutputChanged and DefaultFilename. One alternative would be compatibility properties on the model that forward the old names, but that keeps two vocabularies alive for a library that other panels are already moving onto. Another would be to route this tab through some wrapper, but the control is small enough that changing the call sites directly is clearer and easier to review.

The mappings need care wherever the meaning could drift. The most important one is SourceFieldName to Description. AllFieldsAreFromSameSourceFile and OutputFieldsToBothSourceFilesExist compare that value, upper-cased, against looked-up strings. If Description is not the value those lookups expect, both checks change silently, so I still need to confirm in the model that Description holds the source field name. OutputFilePath to FileRoot is the other one. The empty-path branch in ObjectIsValid proposes a name and writes it to both the output and FileFormat.FileRoot, and after the rename both sides now share the FileRoot name, which fits. DataOutputFolder becomes Folder, and OutputFileFormat.None and OutputFileFormat.Delimited stay as enum values, so those comparisons are only renamed.

Behaviour should not move. ObjectIsValid keeps its order: the file root is prompted for first, then an empty folder, a None format, and a Delimited format with an empty delimiter are rejected. After that come an empty field list, fields from more than one source, and only one of the paired source fields being present. The message ids stay the same. The DisplayToObject overload that takes an Output still has no null check, so a null output still throws there. The event subscription still happens after InitializeComponent, because it needs both sub-panels to exist. The only change to it is the event name on FileFormat. The handler it binds to, OnMergeOutputFilesChanged, keeps its name.

Other parts have to change together. The field selector, file format panel and report info panel must actually expose the members I bind to, and their own internals move to the same model names. They read Definition instead of InputFileDefinition(), and FieldName, Len and Description on output fields. The generate-controls tree is being moved onto the new input model as well. The InputDataFile in Initialise's signature probably needs a using alias in the selector to disambiguate, and this file's usings may need the same treatment. I will check that when it compiles.

Tests should pin down ObjectIsValid's branches against the renamed properties. An empty Folder, a Format of None, Delimited with an empty FieldDelimiter, and an empty OutputFields list should each return false, and they should fail in that order. A list holding only one of the paired source fields should also be rejected. Another test should check the Description-based matching with mixed-case values, because the comparison upper-cases the field value only. Finally, an ObjectToDisplay then DisplayToObject round trip should leave OutputOptions unchanged, and toggling merge outputs on FileFormat should still reach the field selector.